The estimates request dialog has no test for accepting an estimate a supplier has already submitted. We want coverage confirming that when such an estimate is opened, its parts are listed and pressing Accept then confirming with Ok hands that same request back to the parent. Without this, a regression in the accept-and-confirm flow could go unnoticed.

The test suite already renders request components with bUnit and stubs the API by endpoint, as the neighbouring test for invitations does. EstimatesRequestView exposes an openDialog method taking a JobRequests_Rec and an Orders, plus dialogClosed and acceptRequest callbacks. What is untested is the path where a submitted request is opened and accepted. The Accept button is apparently wired to mousedown rather than click, and it probably raises a confirmation before acceptRequest fires. That is why the test has to fire MouseDown on Accept, then find and click an Ok button.

I stub /GetCustomerByIdMini with a MiniCustomer so the dialog can resolve the customer name when it opens. I build a submitted record holding one part, "Copper pipe", and call openDialog through InvokeAsync so it runs on the renderer's dispatcher. Because the rendering and the confirmation are asynchronous, I wrap the markup check, the Ok click and the final assertion in WaitForAssertion. The assertion should pin identity: acceptRequest must receive the exact instance that was opened, checked with Assert.Same, and not a copy. No production code needs to change.